The Steam import has no end-to-end test. Such a test needs a Steam install the import can find: SteamPath in the registry, which Mono keeps under the user's home. Today the test harness always starts the program with the real user's home, so a test cannot supply a registry and cannot run in isolation.

ProgramRun.Start launches mono on GameEx.exe from Folder. It sets MONO_IOMAP to "all" and otherwise inherits the environment, HOME included. Under Mono the registry lives in HOME's .mono/registry, so a test of the Steam import would read the real user's Steam settings. It could not plant its own SteamPath value. I want an optional home folder on the run: a public Home field, null by default. When it is set, Start puts it into the HOME variable of the started process. When it is null, nothing changes and the process keeps the user's home, so existing tests are untouched. A field is enough because tests set it before calling Start. A constructor argument would mean touching every caller.

The test points Home at a folder inside the run and writes the values.xml holding SteamPath there. It also writes a libraryfolders.vdf naming a second library and an appmanifest in each library. It serves store pages and images from a local server. It should pin down that the .map lists both games, 220 and 400, with the decoded titles. It should also check that the description lands in the dbcache and that the box and snap images are downloaded. The run probably surfaces two more faults, which I fix at the same time. The media thread must create the snap, box and video folders under MEDIA\steam before DownloadMedia writes into them. And the URL escape helper must accept a null text, which VB's Replace gives back for an empty string.